Tests fetch JSON in several inconsistent ways. Many parse `GetStringAsync` output by hand, some define local helpers, and the shared `GetJson` helper does not fail on an error status. Every test GET that expects JSON should go through one helper that fails loudly when the request does not succeed.

Right now `TestHelpers.GetJson` calls `GetAsync` and parses the body, so a 404 or 500 with a JSON error body passes through quietly. Many tests avoid it and write `JObject.Parse(await client.GetStringAsync(...))` inline, which does throw on a non-success status. `ChangelogTests` defines its own local `Get` for the same thing. In `FederationManagerTests` both the constructor's `_serverId` lookup and `Epoch()` repeat that inline parse against `/management/library/info`. I'll make `GetJson` parse `GetStringAsync` instead. Then it throws on failure, which matches what these call sites already rely on, and I can replace the inline parses and drop the local helper.

Before changing it I need to check the existing callers of `GetJson`. Any that deliberately read an error body would now throw, and those should probably move to `GetAsync` plus `Json()`. The constructor keeps its blocking `.Result` and only changes what it calls. No new test is needed: the existing federation, changelog, recovery, download-center and resource-usage tests cover it, as long as they still pass.